Inventory responses from Apollo fail when a record has no AvailableQuantity or Quantity. The step that drops fractional quantities expects every record to carry both strings and breaks on a missing one. Records missing a quantity should be kept.

The filter runs only when the first record has registros of zero and a non-null AvailableQuantity. It then drops every record whose AvailableQuantity contains a '.', and after that every record whose Quantity does. The guard checks the first record only. Any later record with a null AvailableQuantity, or any record with a null Quantity, makes IndexOf throw a null reference exception inside the Where. That loses the whole inventary list instead of just the bad entries.

I'll make each predicate treat a null string as passing, so the record is kept. I keep rather than drop because a missing value is not a fractional one, and the filter's stated purpose is only to remove decimals. I'm leaving the outer guard as it is. I'll also update the comment so it no longer claims every record carries both strings.

A test should feed a list where a later record has a null AvailableQuantity and another has a null Quantity. It should confirm that no exception is thrown, that those records survive, and that records with a '.' in either field are still removed.